Text that spans several lines, such as a subtitle with a line break, loses content or is not handled properly when it contains an [INPUT=...] tag. Every line of such text should survive, with each input tag replaced, as already happens for single-line text.

ProcessInputTags matches the line against "(.*)\[INPUT=(.+)\]+?(.*)". Its comment says the greedy first group takes the last tag, and the prefix is then processed recursively, so tags are replaced from right to left. Without options, "." does not match a newline. So once a <br> has become a line break (probably before this call), the groups cannot cross it. The trailing group stops at the newline, so text after it, like "closer" in "Press [INPUT=Use] to look<br>closer", is probably dropped when the result is rebuilt. A tag on a later line would also cut off the earlier lines from the prefix.

Passing RegexOptions.Singleline lets "." span newlines. The pattern and the recursion stay as they are. One side effect is that the greedy "(.+)" can now also reach a "]" on a later line, which needs a look.

Tests should include a multi-line entry, such as ID0004. They should check that the tag is replaced and that the text on both sides of the break survives.